The desktop code has drifted from the project's C# naming and documentation conventions. A smoke test in the preparation flow uses a snake_case local for the package file path, and other files carry oddly named locals and non-standard file-header comments. We want consistent camelCase locals and standard doc comments so the code reads uniformly and tooling picks the docs up. Behaviour must not change.

In PreparationSmoke the local `package_path` holds the path of the written test.jsee package. It is used three times: when the JSON is written, when the first `MainViewModel` opens the package, and when the `reopened` model opens it again after the window closes. The snake_case name breaks the camelCase convention used by every other local around it, such as `temporaryDirectory`, `model` and `window`. I'm renaming it to `packagePath` in all three places. This is a pure rename with no change in logic. The same cleanup touches other files: `connection0` becomes `demoConnection` in MainViewModel, and the `@file` header comments become `<summary>` blocks.

The only real risk is missing a use, especially the second `OpenPackageFile` call much further down, which would break compilation. The compiler catches that, so there is no behavioural edge case. Nothing new needs testing. Running the existing smoke, where the reopened package must still pass with `Verdict.Pass`, is enough to confirm the behaviour is unchanged.